The "nice" hit check in the enemy collision handler measures horizontal offset, but the field and local variable call it a Y distance. Anyone tuning or reading the check is misled. The names should match the axis being measured, with no change in behaviour.

In OnTriggerEnter, when the object tagged "Enemy" hits the collider, the code converts both the enemy's position and the collider's own position into the collider's local space. It takes the difference of their x components and compares its absolute value to half of niceYDistance (60f) to decide whether it was a NICE kill. The stored value is called distanceY even though it is built from .x. So both names describe the wrong axis, and someone adjusting the window could reasonably go looking for vertical logic that is not there.

I could fix it by switching the comparison to the y axis to fit the name. That would change gameplay, though, and the x measurement is probably what the design wants. Renaming keeps the behaviour exactly as it is, so I'm renaming to niceXDistance and distanceX. The field is a private float with no access modifier, so it probably has no outside references, though a quick search is still worthwhile. No test should move: NICE still triggers when the x offset is at most 30 either side.